The two earth background sprites are scaled by dividing the raw screen width and height by 1280 and 720. This gives the wrong size whenever the camera's view differs from that reference. They should follow the same screen scale factors that the rest of the scene layout already uses, so the background fits correctly on any resolution.

Right now backGroundL's localScale is the screen width over 1280 and the height over 720, taken from Record.screenSize[0] and [1]. backGroundR then copies that scale. Most of what is around it uses other entries, though the background positions also use screenSize[0]. The camera's orthographicSize comes from screenSize[2], and the points array uses screenSize[3] and screenSize[5] as offsets and multipliers. So screenSize[4] and [5] are probably the precomputed horizontal and vertical scale factors for this scene, and the background is the only thing that works out its own ratio from hard-coded reference dimensions. That ratio assumes the 1280×720 pixel size lines up with the world units the camera shows, which probably breaks once the orthographic size is adjusted for aspect.

The fix is to use screenSize[4] and screenSize[5] for the background scale directly, rather than adjusting the 1280/720 constants. That keeps one source of truth. backGroundR keeps copying L's scale, and the positions still use screenSize[0] times 0.0025, which I'd check separately. A test should cover a non-16:9 resolution and confirm the backgrounds fill the camera view edge to edge.